The migration that introduces the dw reporting tables has a Down step but no Up step. Down already drops every dw table and restores the membership and agreement foreign keys, but nothing ever creates those tables, so the reporting tables cannot be deployed. The migration needs a forward step that builds all the dw tables with their keys and indexes. It must also re-create the aspnet membership and agreement foreign keys without cascade delete. Up and Down must mirror each other exactly, so that rolling back and re-applying both work cleanly.

Right now the migration class has only its Down override. Its summary says it reverses Up: it removes every dw reporting table with its keys and indexes, and it restores the membership and agreement keys. There is no Up to reverse. DbMigration declares Up as the required override, so this migration is incomplete and cannot carry the schema forward. The obvious job is to write Up so that it is the exact mirror of Down.

Up has two parts. The first deals with the existing keys. It drops the seven foreign keys that Down puts back: aspnet_Roles, aspnet_Paths, aspnet_Membership and aspnet_Users to aspnet_Applications, aspnet_Profile to aspnet_Users, ef_Agreement to ef_Organisation, and ef_AcceptedAgreement to ef_Agreement. At the end, Up re-adds them with plain AddForeignKey calls. Those calls leave cascadeDelete at its default of false, which gives the no-cascade behaviour the model now wants. I could try to alter the keys in place, but a migration has no operation for that. Dropping and re-adding is how EF expresses it, and it keeps the names that Down expects.

The second part creates the dw tables. These are ef_dw_AllocatedAssessment, ef_dw_User, ef_dw_Organisation (which references itself through Parent_Id), ef_dw_Cohort, the blog post and comment tables, the response and its comments, the item, interaction, mapping, choice and section/part tables, the per-item and per-interaction result tables, and ef_dw_RunLog. There are also the many-to-many join tables, whose names follow EF's convention, such as dw_Userdw_AllocatedAssessment and dw_InteractionChoicedw_InteractionMapping. I will declare each table's foreign keys and indexes inline with its CreateTable. Some tables reference others that are created later, for example AllocatedAssessment pointing at ef_dw_User. That should still be fine, because EF probably emits the inline keys after all the tables exist. I still want to confirm this against the generated SQL.

Several edge cases need care. Many of the keys are composite and include string columns, such as ItemId, InteractionId, MappingId and SectionId. Those columns are capped at maxLength 100 so that the composite primary keys and indexes stay within SQL Server's key size. Columns that are part of a key must be non-nullable. The optional navigations (Author_Id, BlogPost_Id, Response_Id, Part_*, ParentSection_*) must stay nullable. No dw key cascades. That matters because ef_dw_AllocatedAssessmentResponse has two keys to ef_dw_User, SubmitterId and SubjectId. Many tables also reach ef_dw_AllocatedAssessment by more than one path. SQL Server would reject multiple cascade paths like these. ef_dw_RunLog gets a Guid identity key, while the other dw ids are supplied by the loader and are not generated.

Some other pieces have to agree with this. Down must drop exactly the keys, indexes and tables that Up creates, so every table name and column set has to match Down's DropForeignKey and DropIndex calls. The context's dw entity mappings and the migration's stored model snapshot must describe the same schema. Otherwise EF will report pending changes right after this migration is applied. That still needs a look alongside the migration.

For testing, I want a run against an empty database that applies Up, then Down, then Up again. All three steps should succeed, and after Down the seven aspnet and agreement keys should be back. After Up, a check should confirm that those seven keys have delete action NO ACTION and that every dw table exists with its composite primary key. Finally, the model differ should report no pending changes once this migration has been applied.